Channel lookup for HS devices mishandles native memory addresses. The native camera-info call hands back a pointer, but the code carries it as a 32-bit int. On 64-bit hosts that value can be truncated or turn negative, which breaks channel parsing. Addresses should be kept pointer-sized from end to end.

Today nvs_getCameraInfo is declared to return int, and ParseData takes that value as an int bts. It treats any bts that is zero or negative as "no data" and throws. It builds each record address as new IntPtr(bts + iOffSet). On a 64-bit process the upper half of the address is lost, and a valid high address can look negative and be rejected. I am changing the native return type and the ParseData parameter to IntPtr. Only IntPtr.Zero will count as empty, and record addresses will come from IntPtr.Add(bts, iOffSet), so they never pass through int arithmetic. Widening to long would not fit the native signature and would still need a cast at the marshal call.

The remark on GetChannelList about a "non-positive" address should now say "zero". The test that calls ParseData has to pass pointers: IntPtr.Zero with a count of 1 must still throw, and a count of 0 with a non-zero pointer must return an empty list. Any other callers of ParseData probably need the same update.